The CSV translators for library components each hand-roll the same list format: write a count, then each item's fields, and read it back by computing offsets like index + 1 + i * 3. The structure and layered-construction translators repeat this arithmetic, which is easy to get wrong. The list encoding should live in one place so every translator reads and writes it the same way, with the file format unchanged.

Right now StructureInformationTranslator writes MassRatios.Count and then three fields per ratio: material name, normal ratio and high-load ratio. On read it uses Enumerable.Range over the count and pulls fields at index + 1 + i * 3, + 2 and + 3. LayeredConstructionTranslator does the same with a width of two. The base Translator already has WriteValues and ReadValues for double arrays, which are the same pattern with a width of one. So I'll give the base class a generic WriteList that takes the collection and a per-item writer, and a ReadList that takes the count index, the item width and a reader that receives the index of the item's first field. Then WriteValues and ReadValues become thin wrappers over these. That is better than adding a third hand-written copy of the loop.

In this translator the reader addresses f, f + 1 and f + 2, which land on the same columns as before. A null material still writes an empty name, and Find still resolves it. WriteList reads items.Count with no null guard, same as the old code. A test should round-trip a component with zero, one and several mass ratios and check that the CSV columns are byte-identical to what the old code produced.